Two local names in the renderer-scanning loop of AoVivo mislead readers. `cenaBytes` holds a string, not bytes, and `ov` says nothing about holding a renderer's bones. I want them renamed so the code reads correctly, with no change in behaviour.

The loop walks the renderers and appends a visibility line to `cena` for each one that has an `arq`. It skips meshes whose name starts with "FMManagerSuite". Among the rest it keeps in `melhor` the renderer with the most bones, and on a tie the first one found wins. After the loop, `cena.ToString()` is stored in a variable called `cenaBytes`. That value is a string. It only becomes bytes inside the call to `Encoding.UTF8.GetBytes`, so the name reads as if it were already encoded. The bones array is stored in `ov`, which gives no hint of what it holds.

This is purely a rename: `textoCena` for the scene text and `ossosR` for the renderer's bones. The Portuguese naming style stays the same as elsewhere. The comparison with `ultimaCena`, the call to `Escrever("scene.txt", ...)`, the null check and the strict greater-than tie rule all stay exactly as they are. There is no new behaviour to test. Existing tests on scene.txt output and on which renderer is picked should pass unchanged.